Calendar items can be filed under a category, but at startup the application registers no categories. Users have nothing to choose when filing an appointment or task. Items saved with a category also cannot be matched back to one after a restart. A few sensible default categories are wanted, and they must stay the same between runs so saved items keep their filing.

Startup already initializes the media handler, the SCORM settings and the data file. It then loads the calendar through CalendarFile on Calendar.xml in the data folder. Categories.List stays empty the whole time, so the calendar page offers nothing to file an appointment under. I register Business, Personal and Study right before Calendar.Initialize. That way they are in the list before the saved file is read, and items that point at a category can probably resolve it during load. Each one gets a fixed Guid and not Guid.NewGuid(). A fresh id every launch would orphan every saved reference. The same problem is why I don't build them lazily somewhere with random ids.

There is an edge case in the tests. CalendarTests adds its own "Study" category with a different Guid, guarded by Categories.List.Contains(id). That does not clash with mine as long as the list is keyed by id and not by name. I should confirm that. A test should check that a categorized appointment saved to the file and reloaded still finds its category.